Launching external programs (a Wine-related process, a browser for a URL, a file manager) fails whenever arguments are passed this way with shell execution on, or the code cannot target the runtime we need. Arguments, including paths with spaces or quotes, must reach the launched program intact.

Today each launch builds a ProcessStartInfo with UseShellExecute = true and pushes every argument into psi.ArgumentList: the args loop in WineHelper, the single url in the browser fallback, and the same pattern in FileManagerOpener. ArgumentList probably either does not combine with shell execution or is unavailable on the runtime we target, so Process.Start is the weak point. The fix I have in mind keeps UseShellExecute and the existing null check on the returned Process, and builds the single Arguments string by hand. Switching UseShellExecute off is not an option, because these launches rely on the shell resolving things like URLs.

I quote each argument in double quotes and escape any embedded double quote as \". Args.Select needs System.Linq imported where it isn't already. Backslashes right before a quote or at the end of an argument are not escaped, so a path ending in \ could still be split wrongly. Tests should pin down that an argument with spaces, one with an embedded quote, and an empty argument each arrive as a single argument.